The `SignBgImageType` enum member for the first sign-in day uses a name that does not fit its siblings (`signBgImageFourthType`, `signBgImageLastType`). It should follow the ordinal naming so the enum reads consistently, and every place that uses it must keep showing the `sign_one_dikuang` background for first-day items.

In `SignItem`, the background sprite comes from `conf.items[0].signBgType`. The last type loads `sign_six_dikuang`, `signBgImageOneType` loads `sign_one_dikuang`, and `signBgImageFourthType` loads `sign_four_dikuang`. "One" is the odd name among ordinal names like "Fourth" and "Last". I am renaming the member to `signBgImageFirstType` in the enum. I am not adding an alias, because an extra member would leave two names for one value and keep the mix of styles. This file only needs the comparison in the `else if` updated. The branch order and sprite paths stay as they are.

The enum is declared elsewhere, so that declaration changes too. Any code that assigns `signBgImageOneType` when building sign configs still needs a look and must be updated. A missed use is a compile error, so the compiler will find it. If the enum is ever stored as a string in data or serialized by name, those entries would need updating as well, and that is worth checking. A test should confirm that an item whose first entry has the first-day type still gets the `sign_one_dikuang` sprite.